On Mono, using the copy/count action on a selected position row while a cell editor is open leads to two message boxes rejecting the editor's text (empty on a blank SP position). The count should complete quietly with no spurious validation errors.

In this handler I take the selected row from _dgvItems, get its PositionenRow from the DataRowView, and resolve the CopyColumn for the clicked column. Then, if the row index is above zero, the value from above is copied, and on the first row only the cursor moves. The trouble is that the cell's editor can still be open when this runs. On Mono the grid commits that pending edit after the count has written the cell, so its stale text gets validated. On a blank SP position that text is empty, it is refused, and two message boxes appear.

I intend to call _dgvItems.CancelEdit() right after resolving dgvCol and before any branching, so the first-row case is covered as well. I cancel rather than commit because the editor's text is about to be overwritten by the count anyway; committing it would run the same validation that throws the boxes. A test should open an editor on an empty SP row, trigger the count, and check that the value is written and no message box appears, including on row zero.